The generated UML element classes such as Parameter still carry an attribute pinning them to the garmeno.uml.UmlRepository extent type. They also read collections with an explicitly typed GetCollection<IModelElement> call. Both should match the current generator output, so the classes stop being tied to that repository and use the reader's plain collection accessor.

Today Parameter__929818086 is marked with ExtentType("garmeno.uml.UmlRepository") next to its Guid. Its read-only parameterSet property throws NotSupportedException when Reader is null. Otherwise it returns this.Reader.GetCollection<IModelElement>(this, "parameterSet"). The same pattern appears in ConnectableElement__1362114034's "end" property and in the ExtentType attribute on ConnectorEnd, StructuralFeature, MultiplicityElement and ConnectableElementTemplateParameter. This is a regeneration pass across the UML classes. I drop the ExtentType attribute and call the non-generic GetCollection(this, "parameterSet"). I am not hand-patching one class, because the fix belongs in the generated output everywhere.

I keep the Guid, the null-Reader guard and the property name. The non-generic overload probably returns a collection compatible with the property's declared type. I still need to confirm that on the reader interface. Anything that looked up extents through ExtentType probably needs another look. A test should confirm parameterSet still returns the reader's collection for "parameterSet" and still throws NotSupportedException without a reader.